The cursor feedback for the transform tools (move and flip) is out of step with the reworked mouse state. The mouse position is now kept as the point where a press started and the point where the pointer is now, and the dispatch already reads it that way. The hover cursor for moving along X, Y or both, rotating at a frame corner, or flipping about the reference point should be chosen from where the pointer actually is. Otherwise users get the wrong handle hint, and the wrong action, while hovering or dragging.

In the cursor selection of Transform, the T_Move branch measures the mouse against several things. One is the nearest selected object and selected drawing line, which gives Cursor_Move_XY. Another is the nearest frame line from Rahmen.Nearest_Line, which gives Cursor_Move_X or Cursor_Move_Y depending on whether DeltaX or DeltaY is larger. It also checks the nearest frame point, which gives Cursor_Rotate, and P_Ref itself within 25 screen units. The T_Flip branch computes CX and CY as the screen distances from the axes through P_Ref and picks X or Y when the smaller one is under 15. All of this reads Maus.Q, the single-point form of the mouse state that the dispatch no longer uses.

The dispatch code now distinguishes Maus.StartPoint, which Down_L uses for the press location, from Maus.EndPoint, which Move_L uses for the current position while dragging. A hover cursor has to describe what lies under the pointer now, so EndPoint is the right source and StartPoint is not. Using StartPoint would freeze the feedback at the press location for the whole drag. I replace every Maus.Q read in both branches with Maus.EndPoint. The thresholds, the order of the checks (so the P_Ref check still wins last) and the X/Y decisions stay as they are. Other readers of Maus.Q in this class or elsewhere probably need the same review, and I should search for them.

I still need to confirm that EndPoint is updated on plain moves without a button held, and not only during drags. A test should place the pointer within 25 screen units of P_Ref and expect Cursor_Move_XY. It should place it near a frame corner and expect Cursor_Rotate, and near a mostly vertical frame edge and expect Cursor_Move_X. In flip mode it should check that the axis nearest the pointer picks X or Y, and it should verify that all of this follows the pointer after a press has moved the start point elsewhere.